The board-spawn logic in JumpGame carries single-use temporaries for the coin flip that decides jumpMove and for reading jumpMove back. Fold them into their conditions so the code reads directly, with no change to odds or behaviour.

When modeInfo.JumpTime is above zero, JumpGame stores Random.Range(0f, 1f) in tmpPercent and sets GameManager's jumpMove to true if it is greater than 0.5f. Later, when a board item is reset, it copies jumpMove into the local isMove just to branch on it. Neither temporary is used again, so each is noise. I put the random call straight into the comparison and read the singleton's jumpMove directly in the if. The comparison stays strictly greater than 0.5f, so the odds do not move.

Evaluation order is the same: Random.Range is still called exactly once per board whenever JumpTime is above zero, so the random sequence is unchanged. Reading jumpMove at the branch instead of one line earlier also makes no difference, because nothing runs between the two points. The same cleanup goes into AbsKnife (the collider loop and a stray semicolon) in the same spirit. No new test is needed. Existing play behaviour, moving boards about half the time when JumpTime is positive and static otherwise, should hold as before.